When a VLA object is printed, AutoLISP includes an identifier unique to that object. Ours prints only the interface or kind name, so different objects look the same. vlax-ldata keys built from that text then collide, and data stored on one object appears on another.

Right now VlaObject.ToString gives "#<VLA-OBJECT IAcad" plus the wrapped object's type name, or the Kind for objects with no Obj. Nothing in it tells two instances apart. The ldata listing in the new handlers builds its prefix from LispFmt.Str of the dictionary object plus "|". That probably routes through ToString, so every dictionary or entity of the same type shares a key space. I'll append a per-object identifier. For wrapped entities I'll use Obj.Handle formatted "x8". It is stable for the life of the drawing and matches what users expect to see. Kind-only objects, such as the ObjectDBX document wrapping a DbxDoc, have no handle. For those I'll use RuntimeHelpers.GetHashCode of Tag, or 0 when Tag is null. That agrees with Equals, which compares Tag for handle-less objects.

The catch is that the identity hash is only mostly unique. A collision is possible but unlikely. It also differs between sessions, which is fine because ldata is in memory. Two Kind-only objects with a null Tag both print 0. That is acceptable, since Equals treats them as equal when their Kind also matches. A test should check that two entities of one type print differently, that the same object prints the same each time, and that ldata stored on one object does not show up in vlax-ldata-list for another.